The pipe length and structure depth lookups in the pipe network tools read their objects outside the OpenCloseTransaction they open. The reads should go through that transaction, so objects are opened and closed consistently and do not stay open or misbehave during label and report generation.

In both the pipe-length method and the structure-depth method, the code starts an OpenCloseTransaction from doc.TransactionManager, then opens the object with pipeId.GetObject(OpenMode.ForRead). That method call resolves against whatever transaction is top of the stack, probably a different one or none, not the OpenCloseTransaction just started. So the `using` block closes nothing it opened, and the object's lifetime is tied to some other context. Opening through tr.GetObject(pipeId, OpenMode.ForRead) ties the opened Pipe or Structure to tr, which closes it when the using block ends.

I keep the OpenCloseTransaction rather than switching to StartTransaction, since these are read-only queries that may run from events or nested contexts. The `as` casts still give null on a type mismatch, as before. Other pipeId.GetObject calls elsewhere in the file probably need the same check. A test should confirm that both methods return the same values as now and leave no objects open afterward.